Loading a mapped config file by relative path and file name fails when the application's bin directory contains spaces or other characters that get URL-escaped. Settings and connection strings should resolve from such install locations exactly as they do from ordinary paths.

In the non-web branch, the code builds a Uri from Assembly.GetExecutingAssembly().CodeBase and takes its directory. It then builds a second Uri from that directory plus pRelativePath and pFileName, and passes that Uri's AbsolutePath as ExeConfigFilename. AbsolutePath keeps the escaping, so a space in the bin path comes through as "%20". The resulting filesystem path then points to a file that does not exist, and OpenMappedExeConfiguration returns a configuration without the expected settings. LocalPath unescapes the path and gives the real filesystem form.

I'll switch both uses to LocalPath. That is the smallest fix and keeps the existing CodeBase-based lookup and the web branch as they are. The tests need to cover this. I'll copy the bin DLLs and cfg/Mapped.config into a temp directory whose name contains spaces. Then I'll run GetAppSetting in a separate AppDomain based there and assert it returns "Mapped", and delete the directory afterwards.